The document editor loses track of things when writing the Word document goes wrong. If the write throws, for example because the save folder setting points at a file, the editor stays hidden behind the wait screen and the user's entries seem lost. The Done shortcut can also start a second write while one is running. Very small pictures, landscape or portrait, in either document mode should be written without trouble. Saving while the leave question covers the editor should bring the editor back. I want tests that pin all of this down so it does not break again.

Today `Bw_RunWorkerCompleted` only gives the editor back when `e.Cancelled` is set, which `Bw_DoWork` does when `WriteDocument` returns false. If `WriteDocument` throws, the exception ends up in `e.Error` and the cancelled branch is skipped. The wait panel stays up, no warning appears, and the entries stay out of reach. `finishDocument` also leaves `isEditing` true, so a Done hotkey pressed during the write can probably start a second writer. The fix belongs in the editor: clear `isEditing` when the write starts, treat `e.Error` like `Cancelled`, and set `isEditing` back to true on failure. Most of my work here is the tests that hold this in place.

In the Done-button test, after answering "Nein" to the leave question, I click `picX` and send Ctrl+S. That should make `contentPanel` visible again. Next I point the "path" setting at an existing file through `GenerellHandler.SetSettingString` and `OverwriteFile`, then click `picDone`. The banner should contain "Warnung", `ShownEdit` should still be this editor, and both entries should still be there. Then I restore the folder and press Ctrl+D instead of clicking. This shows that the shortcut works again after a failed write, which only holds if `isEditing` is set back. The test then goes on to its existing end state: editor left, QA visible, content empty. I don't know whether a file as the folder makes `WriteDocument` throw or return false. Since the completed handler now covers both, the test holds either way.

To send shortcuts I need a small `Hotkey` helper. It calls `WndProc` through `TestHelper.Call` with a 0x0312 hotkey message. The key goes in the high word of lParam and the modifier 2 in the low word, which I take to be the Control flag the form registers. That is worth checking against the registration code.

For small pictures I write a 30×20 landscape picture and a 20×30 portrait picture through `WordHandler` with three information sets. The first is an "OP 12" set prepared with `Prepare(1)`. The other two are "U" and "R" sets prepared with `Prepare(2)`. I run `WriteDocument` in `Task.Run` and require it to finish within 30000 ms and return true. If upscaling or layout ever looped, the test fails instead of hanging the whole run. The test should assert only completion and success, not how large the pictures come out, so it does not depend on scaling details.